The WindowTweener component works, but its local variable names make it hard to read and maintain. Generic names like `components`, `num` (used for two unrelated things), `componentsInChildren` and `uIButton` hide what each value means. Readers have to work out from context that one `num` is a height ratio and another is the longest tween duration. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same tweens are gathered and played, the same height scaling applies, the same close wait is used, and buttons are locked and unlocked as before.

The class gathers UITweener components from each entry in ElementList into _tweenList. On open it plays them forward. When a tween is a TweenHeight, it first rescales `to` so the to/from ratio is kept from the current height. On close it plays them in reverse and tracks the longest duration, then starts DeactivateAfterClose with that value. If LockButtonsWhenClosing is set, it disables every child UIButton on close and re-enables them on open. All of that is sound. The trouble is the naming: `num` appears twice, once as a ratio and once as a duration. `components`, `componentsInChildren` and `uIButton` describe the type or the query, not the role.

I'm treating this as a pure rename. `components` becomes `tweeners`, the ratio `num` becomes `heightRatio`, the duration `num` becomes `longestDuration`, and the button array and loop variable become `buttons` and `button` in both the open and close paths. I'm not pulling the duplicated button loop into a helper, even though the code invites it, because that would change structure rather than names and widen the review.

There is one small cleanup in the height scaling. Dividing by `tweenHeight.from`, and multiplying it by `heightRatio`, no longer needs an explicit float cast. The numerator is already cast to float, and the float ratio promotes the int operand on its own, so the arithmetic is unchanged. The int truncation on assigning back to `to` stays as it was. The divide-by-zero case when `from` is 0 also behaves exactly as before; I'm not touching it here. The renamed locals are method-scoped, so nothing outside this class depends on them, and no serialized fields or public members change.

A test should confirm behaviour is untouched. Tweeners on the elements should be collected once. On open, a TweenHeight from 100 to 200 at a current height of 150 should end with `to` equal to 300. On close, the deactivation wait should equal the longest tween duration. Buttons should be disabled on close and re-enabled on open when LockButtonsWhenClosing is true, and left alone when it is false.